The UI test suite does not cover the user-tracking-with-buffering page on an FLS_C device. A regression could go unnoticed where the timed readout stops updating the display, or keeps updating after it is stopped. The D-series general-commands test also never switches the laser off, so it never checks that the main tabs are usable again afterwards. Both flows are everyday operator actions and should be covered by the tests.

The tests drive a connected MainWindow through reflection helpers: Field fetches private controls, Click invokes handler methods, Pump advances the message loop, and Traced checks the serial trace. For FLS_C there is no test that starts buffered user tracking on main.Form.UserTrackingBuffering and then runs the sampled readout on its trackingbufferingControl. I plan to add one that sets a tracking sample time, starts tracking, and asserts bUserTrackingBufferingStarted. Then it sets a readout interval, starts the sampled readout, and captures what the measUnitControl shows across two pumps. The displayed value should change between pumps, and the trace should contain the simulated device reply "< g0uq+00012355", which proves the readout went to the device. After btStopSampledReadOut_Click I pump briefly so any in-flight tick can finish, record the shown value, pump again, and require it to be unchanged. That check catches a timer that was never stopped. Comparing the display with itself, rather than with hard-coded numbers, keeps the test free of the simulator's value sequence.

In the D-series test I also want to click BtLaserOffClick after the laser-on step and assert tabMain.Enabled. The laser-on path probably disables tabs while it runs, so this pins the re-enable. The pump durations follow the existing steps. No production code changes here.